Crafting recipe definitions have no way to say whether they are well-formed. A recipe with a blank id, a missing output, a non-positive quantity, a negative level, or empty or broken ingredients passes through unchecked. Content needs to be validated up front, the same way other extraction definitions are being checked.

Today the recipe class just stores what its constructor gets: RecipeId, OutputItemDefinitionId, OutputQuantity, RequiredCraftingLevel and a list of Ingredients. Nothing checks them. The sibling definitions (ingredient, safe, treatment, exchange) are each getting a read-only IsValid property, and the extraction point already has one. I want the recipe to match, so loaders can filter or report bad content the same way everywhere.

The recipe is valid when both ids are non-whitespace, OutputQuantity is above zero and RequiredCraftingLevel is zero or more. Ingredients must be non-null and hold at least one entry. Every ingredient must be non-null, have a non-whitespace ItemDefinitionId and a positive Quantity. I could call the ingredient's own IsValid, which checks the same two conditions. I write the conditions out inside TrueForAll instead, with an explicit null guard. That makes the recipe's rule plain where it is read, though the two will need to stay in sync. TrueForAll needs Ingredients to be a List, which it probably is. Tests should cover each failing field, a level of zero being accepted, an empty ingredient list, and a null ingredient entry.